Several report and transaction models declare date fields as nullable DateTime, and one import model keeps its transaction date as a string. These dates should be non-nullable DateTime across the models. Then callers work with real dates and stop guarding against null everywhere.

In this MISReports model, DACCOUNTCLOSINGDATE and DTRANSACTIONDATE are declared as DateTime? on both the backing field and the [DataMember] property. The setters pass values through SetValue with the property name. Because the type is nullable, consumers probably need null checks or .Value before formatting or comparing these dates. The same pattern repeats in many other MISReports and Transactions models. The plan is to make them all plain DateTime so the shape is consistent. Ictrandate in the Import model is a string and moves to DateTime in the same pass.

I'm changing only the type on the field and the property. The getter, the SetValue call and the DataMember attribute stay as they are. The main edge case is a record with no closing date: it now becomes DateTime.MinValue instead of null. Code that tests HasValue or compares against null will stop compiling or will change meaning. I still need to check each caller, binding and mapping for that. Serialized payloads that carry a null date probably also need a look. A test should pin that these properties round-trip through DataContract serialization. It should also pin what an unset date holds.